The mechanic/free-fuel pane has no way for a player to follow on Twitter or to tweet. Its buttons should trigger those social actions so that they can be reached from the UI, and so that the one-time Twitter follow reward can be tested through the game.

The scene setup builds the mechanic pane and wires its buttons with Buttons(...). Each entry is a "name:Action" pair. Right now the pane has the mechanic help, refill, tank, unlimited, freefuel and watch entries, but nothing for Twitter. A scripted run such as "tap freefuel" followed by "tap follow" therefore has nothing to hit. I'll add "follow:FollowOnTwitter" and "tweet:Tweet" to the same list, keeping the existing naming style. The mechanic pane probably already has those child objects and handler methods, but I still need to check that the names match.

With the buttons wired, the Twitter test can drive the whole flow through the game instead of calling SocialMedia directly. It uses fuel by racing and quitting before each of its two follows. The first follow should refill fuel to 10/10. The second should leave it at 8/10. The screen should stay on MechanicPane after the tap, and the 8/10 shows the reward is granted only once.